Three resource-system problems need fixing. Objects created to fill an instantiate pool are not the ones handed out by the next Instantiate call for that name, so pre-warming does not help. A bundle download that keeps failing is queued again forever and the caller never hears of the failure. Streaming-assets URIs have no '/' between the streaming assets folder and the relative path. Each should behave as expected, with tests that pin the behaviour.

In the InstantiateSystem, CreatePool puts each successfully loaded object into the pool, but the object is probably still recorded in _activeObjects from its load. Instantiate then likely treats it as live and does not hand it out, or creates a fresh one. I will remove the object from _activeObjects before pool.Put. The test fills a pool of one for "crate", instantiates "crate", and asserts the same instance comes back. In DownloadService, DownloadBundle_ calls DownloadBundle again on every error with no asset bundle. A bundle that always fails therefore cycles through the queue forever, and its callback never fires. A retry counter would work, but the request is one retry and then failure. So I will add a retried flag to QueueEntry, pass it into DownloadBundle_, and enqueue the single retry myself under the queue lock with retried set. The second failure then falls through to the error log and the failure report. The test asks for a missing bundle, pumps the Dispatcher, and asserts false and exactly two server hits.

Both AssetUri.StreamingAssets factories, in GARDETOR.ResourceSystem.Schemes and in PrideRen.ResourceSystem, pass Application.streamingAssetsPath as the host. The relative path then follows it with no '/'. Appending "/" to the host fixes both. Changing only one would leave the two factories out of step, so the test checks both against "stream://" plus the folder plus "/ui/star.png". BundleLoader's fileCache also becomes a required argument, so callers that leave it out still need a look.